The plugin code still uses the old direction names on eGUIDirection, such as GUI_DIRECTION_VERTICAL and GUI_DIRECTION_HORIZONTAL, which the GUI library has renamed. The plugins need to build against the current GUI API, and the scroll-to-cursor behaviour in this window must keep working as it does now.

When the window's AbsoluteClipRect.h is larger than cursorY, this code scrolls textPanel vertically. The target is VerticalScrollValue minus the clip height, clamped at zero. It then measures how far the panel actually moved. If the cursor, adjusted by that amount, falls inside the clip height and cursorX is past MarginRenderRect.left, it also scrolls horizontally, by HorizontalScrollValue plus the cursor offset beyond the margin plus 10. The only problem is the enum member names passed to Scroll, which no longer match eGUIDirection.

I'm going to swap in Vertical and Horizontal and leave every argument and condition as it is. That is the same rename other plugin code uses, for example the debugger graph gadget's ScrollPanel calls. The same API update also touches window flags, WindowState, eScriptType and the WindowManager references elsewhere. Those are separate edits and still need a check that each one builds. A test should pin down that after a cursor move, the scroll values come out exactly as they did before the rename.